The feedback label on our dialogs is laid out only 4 px wide, so a message such as "原密码不正确。" (the old password is wrong) is clipped to almost nothing. The label should grow to fit whatever text it is given, so users can actually read the error or success message.

HJFeedBackLabel's constructor sets ImageAlign and TextAlign to MiddleLeft and nothing else, so the label keeps the size it was designed with. The dialogs place it at a width of 4, so SetTextWithImage puts an icon and message into a label that cannot show them. I could widen each designer instance, but messages vary in length and the label is shared by several dialogs. Setting AutoSize = true in the constructor fixes every use at once. The label then tracks PreferredWidth each time its text changes, including changes made through SetTextWithImage. Something to check later: does the image's width count in the preferred size, or might the icon still overlap the text?

The test mirrors the real layout. It creates the label, gives it a Size of 4 by 18, adds it to a Form, and calls SetTextWithImage with FeedBackState.Failure and the Chinese message. It then asserts that Width is at least PreferredWidth and greater than 4. A failure should report the actual width.